When a customer is identified by symbol and exactly one contractor in kh__Kontach matches, the code does not reliably pick up that contractor's id. It should resolve the id so the customer is linked to the existing contractor instead of failing.

In the SYMBOL branch, the code queries kh__Kontach for rows whose khID is among the candidate khIds and whose khIdent matches the escaped symbol. When dr2.Count is 1, it reads dr2[0]["khId"]. The lookup depends on the result column being named exactly "khId". That name comes from whatever the server or the sqlSrv.Query helper reports for an unaliased kh.khId, which is probably not guaranteed to match the key's casing. The WHERE clause even spells the same column khID. So the single-match path is fragile and can fail to find the key.

I will give the selected column an explicit alias, kh_Id, and read that same name back. That fixes the key at one place in the SQL text instead of depending on the helper's naming. The dr2.Count > 1 path does not read this column in the part I have in front of me, so it should not need a change, but I still need to check that. A test should cover one matching symbol and confirm that khId gets the contractor's id. It should also check that a symbol matching more than one row still goes to the multi-match branch.